The Diagnosis window tests carry their own copy of the fixture that every PA window test needs. Each one builds a DTM from the PA .svd in a temporary store, connects it through a FrameChannel to the PaPressure device, waits for the connection, and then disposes it all. This duplicates the shared PA-window test base that the Parameterize tests are moving onto. The Diagnosis tests should use that common fixture, so a fix to setup, teardown or waiting is made in one place and applies to both windows alike.

DiagnosisTests implements IDisposable itself. Its constructor creates a GUID-named temp directory and loads ClsTkDispatcher from "DRAVEVIO DTM 266-PA.svd". It initialises the dispatcher on a FrameInstanceData store, sets the private CountryCode item to 1033 through the applet item manager, opens a FrameChannel on devices/PaPressure.xml, calls SetCommunication and Connect, and waits until the DTM is connected with no sequence running. Dispose tears all of this down. It also keeps a 700×620 form and a private Until that polls with Application.DoEvents for 10000 ms.

PaWindowTests already owns this kind of setup. I am also widening its Until to take a timeout and the caller's line number, and to turn a Poll time-out into a TimeoutException that names that line. That is the behaviour ParameterizeTests had privately. So I make DiagnosisTests derive from PaWindowTests and delete its constructor, Dispose, fields and Until, rather than pushing more copies into each window's test class. The base Until keeps the old 10000 ms default, so existing Until calls in the Diagnosis tests should behave as before.

Some things still need a look. The Diagnosis setup writes CountryCode 1033, and I need to confirm the base applies the same locale, or the English texts the tests check may change. The test bodies use frmWindow, and probably objDtm and objChannel. These must resolve to accessible base members, or the tests must open the window through the base's Open helper, whose form size may differ from 700×620. The existing Diagnosis facts, unchanged, are the test. They should still pass, and a hung wait should now report its line.